When I change the port in the root-site settings form and confirm, the IIS site is created with the port that was saved before, not the one I just typed. The site lookup also always queries the server stored in the root-site settings, even when the caller is working against a different server. And if a site install fails after its folder has been filled, the cleanup trips over the non-empty folder, so the real error message is lost and the folder stays behind. I want the site bound to the port entered, the lookup to use the given server, and a failed install to be fully cleaned up.

Today `CreateWebSite` builds `ServerBindings` from the global `RootSite.Porta`, and `getSiteIdByName` opens `IIS://` plus the global `RootSite.Server`. Both read shared state instead of taking what the caller means. That breaks in the settings form: when the user types a new port and confirms, the site is probably created before the new value reaches `RootSite.Porta`, so it is bound to the old port. In the install routine, the root directory entry is opened on the `WebSite` server, but the site ID comes from a lookup on `RootSite.Server`. If the two differ, the ID and the entry come from different machines.

I will pass the port into `CreateWebSite` and the server into `getSiteIdByName`, and drop their reads of `RootSite`. I could instead update `RootSite.Porta` before the call. But that ties correctness to the order of steps in the form and leaves the function quietly reading a global. With explicit parameters the binding is just `":" + port + ":"`, and the comment should say "port" to match. I am also making `getSiteIdByName` public so other modules can find a site by server and name without copying the loop. Every caller of both functions still needs a look so it passes the right values. The form should pass the text the user typed, not the saved setting.

The catch block in the install routine deletes `Path` with `IO.Directory.Delete(Path)`. As the existing comment says, that removes only an empty folder and throws on a non-empty one. After the base files are copied the folder is not empty, so the cleanup itself throws inside the catch. The folder stays, and the `MsgBox` with `Err.Description` is never reached. Deleting recursively fixes both, and the comment that explained the old behaviour can go.

A test should change the port in the settings form to a value other than the saved one. It should then check that the metabase entry for the created site has `ServerBindings` equal to that port with empty IP and host, and that the setting reads back after a reload. Another test should force an install to fail after copying and check that the folder is gone and the original message appears.